Text tags written into saved TIFFs, such as Software and DateTime, declare a byte count that leaves out the closing NUL. By the TIFF rule, an ASCII count includes that terminator. Readers that follow the rule can truncate these strings or reject them. The counts should be correct, so the files read cleanly everywhere.

In this file, the Software entry is built from the "DORTANEX Photo Pro" version string, and the DateTime entry is built from strTime. Both set entry.count to the string length. Both also set valueSize to that length when it is over 4, and to 0 otherwise. TIFF counts an ASCII field in bytes, and the final NUL is part of that count. So each count here is one byte short. The inline-versus-offset decision is also off by one. A four-character string plus its NUL needs 5 bytes, which is too many to fit in the entry, yet the current code would place it inline.

I'll set count to length plus one and derive valueSize from count. Then the inline test and the stored size follow from a single number. The helper makeAscii and AddIfdEntryAscii in other files have the same flaw and need the same fix. I still need to check that the writer actually emits a zero byte after the text, not just the count. A test should walk the IFDs, including the Exif sub-IFD, for tags 0x131, 0x132 and 0x9004. It should check that each count covers a trailing 0 byte. A timestamp like "2026:12:14 00:41:34" should give 20.